In the mating-record (Accoppiamenti) detail and add screens, the Note field is read back in all capitals, so the user's original casing is lost and saving may not put the edited note back into the Nota column as typed. Notes should keep exactly the casing the user enters, both when shown and when saved. Deleting a record from the detail screen should also leave the form's own loaded data alone and only mark that record as disabled.

Both the detail form's save and the add form select the note as UCase(Nota) as NOTA. That expression uppercases whatever is stored, so the record comes back in capitals. It is also a computed column rather than the real Nota column, so writing the edited value back through TmpData probably does not reach Nota cleanly. Uppercasing when showing the note could be done in the UI if anyone wants it, but the data layer should not alter what is stored. So I select plain Nota and keep the NOTA alias, because the code that binds or reads the note probably expects that column name and should not need to change. I make the same change in frmAccoppiamentiAdd so the two screens behave alike.

In btnElimina_Click, the record fetched for the soft delete is put into WorkingData. That name suggests the form's main data manager, and overwriting it on every delete attempt, even when the user then answers No, can clobber state used elsewhere. The save path already uses TmpData as a scratch manager for a single-record reread, so the delete should use it too. The delete stays soft: it sets Abilitato to False and calls Update. A test should check that a mixed-case note survives save and reload unchanged on both forms, and that a delete disables the row and leaves WorkingData untouched.